When saving a PtwFrame, an exception from the frame data is only logged and then swallowed. The caller believes the save succeeded even when it failed. Save failures should reach the caller, while the stream position is still restored as it is today.

Right now the save method on PtwFrame records saveStream.Position before the try. In the catch it stores the exception in ex and traces it through Valvobex.Cronos.Diagnostics.Log.Logger.TraceError. Then it falls through. The finally block probably restores the stream position. The problem is that a failed write looks the same as a successful one to the caller, so a broken or partial file can go unnoticed. The cleanest fix is to keep the logging and add a bare throw after it. That preserves the original stack trace, and the finally still runs, so the position reset holds on both paths. Wrapping the exception in a new type would lose nothing important, but I see no need for it here.

I also need to update the comment that promises callers never see a failure. The local ex may now be redundant. Whatever the finally does with it still needs a look, because I don't want it to throw a second exception on top of the rethrow. Callers that relied on silent failure will now see exceptions, so their call sites probably need checking. A test should force the frame data to throw during save and assert two things: the exception propagates, and saveStream.Position equals the starting position afterwards.